Priority triggers are picking the wrong target. When an object enters, and when entries are refreshed, its priority is always computed with the facing value, even on subclasses that install their own sort function, such as the distance trigger. On top of that, getFirstTarget returns the lowest value, which for value-based priorities is the weakest candidate. Turrets and selectors should get the best target: the highest value normally, and the nearest one for the distance trigger.

Today both the enter handler and the periodic refresh loop build each entry's KeyValuePair with calculateTargetValue(col, mainTransform), no matter which sortFunction the subclass has set on sortedTargets. A subclass like TriggerPriorityDistance therefore sorts facing values while it means distances. getFirstTarget then sorts ascending when automaticSort is off and returns index 0. That is the lowest value. It is right only for distances, where smaller is better, and wrong for facing-style priorities, where larger is better.

My fix is to compute values through sortedTargets.sortFunction in both places, so every entry in the list uses one metric. On enter I fall back to calculateTargetValue when sortFunction is null. AutomaticTargetSelector sets no sort function in its Start, so it should keep the facing value rather than crash. I considered flipping the sort order for value-based subclasses instead. I prefer to leave sort() alone and choose the end of the list in getFirstTarget: the last entry in general, index 0 only for TriggerPriorityDistance. The doc comment has to state this so callers know the ordering. Other callers that read sortedTargets[0] directly probably need a look, because they may carry the same assumption.

Tests should check that a facing-based trigger returns its highest-valued target from getFirstTarget. They should check that a distance trigger returns the nearest target. They should also check that an object entering a trigger without a sort function still gets a facing value. With one entry, both ends of the list are the same entry, so that case should behave as before.